The backup panel's message boxes block any automated test: clicking a button that shows one halts the run until someone closes it. Tests need to drive those buttons, see what each box said, and carry on without a person there to click OK.

The test helper module can build a main window, but nothing in it handles message boxes. The backup panel uses them to report outcomes, such as a missing password, a changed password or a failed login. A modal box runs its own message loop, so PerformClick does not return until the box closes. I cannot wrap MessageBox without touching the panel's code. Instead, a WinForms Timer started before the action still ticks inside that modal loop. On each tick it finds open forms whose type name is "MessageBoxForm", reads their non-empty private string fields by reflection, and closes them.

The texts are joined with "|". An action that shows no box yields an empty string, which the overview test relies on. The timer is stopped in a Finally block so a throwing action does not leave it running. Reading private fields is fragile, and a box's caption or other strings may also be collected. So tests should check exact text only where a single box appears, and use Contains for error messages.